The incident subtitle line never shows its status. The panel measures the status element and reserves room for it, but arrange only places the title, incident number and address. The status ends up missing or misplaced at the left edge. It should sit right after the address on the same line.

CadSubtitlePanel's MeasureOverride gives the title and the status their natural widths and splits the rest between the number and the address. ArrangeOverride then arranges only the first three children, each at its desired width, placed one after another from x = 0. The fourth child, the status, is measured but never arranged, so it does not appear where the layout promised. The fix is to arrange Children[3] at an x offset equal to the sum of the title, number and address desired widths, using its own desired width and height. This follows the same cumulative-offset pattern already used for the other children. I could refactor this into a running-offset loop, but one more explicit call keeps the change small and consistent with the code around it.

I guard on Children.Count >= 4 so that a panel holding only three children still arranges without an index error. I cast to FrameworkElement, as the existing children are. The file-header comment needs updating to say status is arranged too. A related subtitle panel has the same missing-fourth-child problem and gets the matching fix. A test should check that, with four children, the status rect's X equals the summed widths of the first three, and that a three-child panel still arranges without throwing.